The hero spawn coroutine in HeroManager takes a CharacterState argument that looks like an output but is passed by value. Callers such as the hero-spawning card effects hand in a local and get back null. Callers need a dependable way to get the newly spawned hero, and the signature should stop suggesting one that does not work.

SpawnHeroInRoom today takes outCharacterState as a plain value parameter and assigns newHeroState to it after adding the hero to activeHeroes. That assignment has no effect outside the method. The doc comment and a comment in CardEffectSpawnHero already admit this. The working path is the optional onSpawned callback, but the card effects pass only outCharacterState, so summonedCharacterState stays null. Because this is an IEnumerator coroutine it cannot take ref or out parameters. A callback is the natural fix, and one already exists, so I will drop the misleading parameter instead of keeping both.

I am removing outCharacterState and renaming onSpawned to onCharacterSpawned. I am also moving it up to third position, so relic effects can pass a lambda positionally. Every caller needs updating: the two relic start-of-combat effects and the two card effects, plus any others, which still need a check. Positional calls that passed null or a state third would otherwise bind wrongly. The callback still does not run when the room is full. A test should pin down that the callback receives the added hero, and that it is never called for a full room.